The workflow engine's lookups of neighbouring activities, step actions and sub-progress rows convert query results with a DataTable extension call. The rest of the workflow code has standardised on the shared PublicFunction conversion, and this file should use it too. These call sites also guard only against a null list before reading the first element. An empty but non-null result therefore fails on indexing, where it should mean "nothing found". When a query returns no rows, the engine should skip the activity, or treat the condition as unmet, instead of throwing.

Every query in this part of the workflow engine follows the same shape. It builds a SQL string over WF_SubProgress or WF_StepAction, fills a DataTable through DataSource.Query, and turns the rows into entities with dt.GetEntityFromDataTable<T>(). The preceding-activity and following-activity lookups check lsInfo != null and then read lsInfo[0]. The "begins" action check sets buff to whether the list is non-null. The serial or parallel check reads lsInfo[0].Relationship whenever the list is non-null. The two action-routing paths loop over actList after the same null check.

The problem is the guard, not the query. The sibling workflow code already goes through PublicFunction.GetEntityFromDataTable<T>(dt), and that helper probably hands back a list in every case, possibly an empty one. A null test says nothing about whether a row exists. An empty result would pass the guard and fail on lsInfo[0]. In the begins check, buff would also come out true with nothing behind it. So I need two things here. Every conversion should go through PublicFunction like the other file, and each "is there a first row" decision should test Count > 0. The other file makes the same move on its MainPrograms and list checks.

I could keep the null checks and add && Count > 0, as the final max-subProgressId lookup already does. That reads as if null were still expected, though, and the point is to make the contract "always a list". So I'm replacing the condition outright wherever the first element is read or a boolean is derived. In the serial check, buff becomes false when Count is 0 and otherwise Relationship == '0'. In the begins check, buff is simply lsInfo.Count > 0. The routing loops also switch to Count > 0, which changes nothing for an empty list but keeps the style consistent. I'm leaving the != null guards on the three loops over dataList and list as they are, because they index nothing. Foreach over an empty list is already a no-op. The final lookup already checks both null and Count, so it only needs the new call.

There are edge cases to keep straight. In the following-activity lookup, eInfo starts as a fresh ESubProgress and is replaced only when a row exists. With the new guard, an empty result leaves that default in place and no Activity is added, which is the intended "nothing found". The queries order by subProgressId DESC, so element 0 is still the latest match, and switching the conversion helper does not change that. EStepAction now carries typed properties, including Relationship as a char defaulting to '0'. The comparison with '0' therefore depends on the helper mapping that column to a char correctly, and that still needs a look.

Elsewhere, the other workflow file moves from BelleRia.Ado.DataSource to BelleRia.DataSource, and this file calls DataSource.Query unqualified. I'll confirm it still resolves to the same class after the namespace change. If the extension-method version of the conversion is going away, any other callers of it also need moving to PublicFunction.

A test should run each lookup against an empty result. It should check that no preceding or following Activity is added, that the begins condition and the serial condition both come out false, and that the routing loops do nothing. With one or more rows, it should check that the first row ordered by subProgressId descending is chosen, and that Relationship '0' versus '1' drives the serial result.